The RSS client's test coverage has two gaps. It never exercises titles or links that contain XML-escaped characters, such as an ampersand in a title or in a query string. It also never checks what happens when the feed request fails. The tests should prove that escaped text shows up correctly on screen and in mailed articles, and that a failed fetch still reports back, with an empty list of items.

The fake HTTP server in the test file always answers "200 OK" with the same feed, so no test can make a fetch fail. Its second item, "Gold shines", has no entities in it, so the tests never check that `&amp;` in a title or link is decoded. I'll change that item's title to "Gold &amp; silver" and its link to one with an escaped ampersand in the query string. The expected strings in the other test file then become "Gold & silver" and "http://example.test/2?id=2&page=1". That covers the news list screen, the mailed article body and the title read directly through `RSSClient`.

To get a failure, the listener keeps the request path it reads from the request line and returns "404 Not Found" when the path ends in "/missing". Every other path still gets 200, so the existing tests are unaffected. I'd rather key off the path than add a switch on the server, because a switch is shared state between tests that might run in parallel.

The new test loads that address and asserts an empty list. It only passes if `ItemsReceived` fires on an HTTP error, because the shared `Load` helper waits up to 10000 ms for the event. If `RSSClient` doesn't raise the event on failure today, it probably needs changing too.